Several test classes each repeat the same steps to render a document page onto a white bitmap: size it from the page and resolution, set the resolution, clear it, set the page unit, then print. The copies have already drifted apart. I want one shared way to render a page so the tests stay consistent and shorter.

Today the font test builds a bitmap of PageWidth*96 by PageHeight*96 and sets its resolution to 96. It clears it to white, switches PageUnit to Display because libgdiplus misplaces DrawString's layout box in points, and prints page 0. OutputTests, ControlsTests and ControlsBTests do the same thing with their own resolutions, page units and page indices. One copy in ControlsTests' Draw never calls SetResolution, so its results rest on whatever default resolution the bitmap gets.

I'm adding one internal static helper on ReportTests that takes the document, page index, horizontal and vertical dpi, and page unit, and returns the finished bitmap. Separate dpiX and dpiY are needed because one ControlsTests case renders at 96 by 192 in inches. Here I call it with page 0, 96 by 96, in Display units, and I keep the libgdiplus comment next to that call. The caller still owns and disposes the bitmap. The pixel checks should pass unchanged. The one to watch is Draw, which now gets an explicit 96 dpi.